After buying something with diamonds, claiming a reward, drawing in the store or upgrading a card, the role's data holds the new coin and diamond amounts, but the purse shown on screen can keep the old numbers. The displayed coin/diamond purse should always match the role's current totals.

Right now AddRewardData swaps in the reward's RoleInfo, adds the cards, fragments and items, and only sends UPDATE_ROLE_INFO when a caller passes updateRoleInfo. Many callers pass a reward that carries a new RoleInfo, meaning the coin and diamond totals changed, but don't set the flag. The purse labels probably refresh only on that notification, so they stay stale. I could add the flag at every such call site, but that is easy to miss for the next caller. A reward's RoleInfo replaces the role's anyway, so it makes more sense to notify whenever reward.roleInfo is non-null, as well as when the flag is set. The doc comment needs to say this. A reward with no RoleInfo, only cards or items, still notifies only when asked.

The tests should check what the player sees, not only the data. Next to several existing Diamond or Coin assertions I'm adding one on GameRun.Purse(), which reads the purse as coin/diamond. In these main menu tests that is "20000/280" after spending on march tokens and "20000/40" after the shop buy. Store, arena, card and activity tests get the same kind of check. I still need to look at whether any screen misbehaves when it gets UPDATE_ROLE_INFO more often than before.